Edits made in one view of the driver configuration do not always reach the other views. When the channel grid is sorted by clicking the name column's header, the driver's channel order and the tree's channel nodes should follow the new order. When a data block's primary rate is switched on from its own page, an already open device page should show the rate as enabled in its data block grid, with the rate value. The memory area and dead band set in the device page's data block grid should also reach the driver. Views that disagree after an edit mislead the user.

Two of these come down to notifications that are sent with the wrong content or not sent at all. In the channel sort handler, after `driverObject.SortChannels(sortedChannels)` succeeds, `OnChildListOrderChanged` is passed `driverObject.Name`. Whatever reorders the tree probably matches that name against the parent node's key. The rest of the UI seems to identify the object through `GetObjectName()`, so I'll pass that instead. Building the name some other way inside the tree code would only add a second way of naming the same object.

On the data block page, `ValidateRate` passes the new time string to `dataBlock.ValidatePropertyValue` for the time property, such as `PrimaryPollTime`, and returns true when the driver accepts it. Nothing tells other views that anything changed. The device page's grid probably listens for the rate in milliseconds, not for the time text, so it never hears about the edit. I could reach into the dock and refresh the device page from here, but that ties the two pages together. It is cleaner to announce the change the way the grid already expects. So `ValidateRate` gets a second expression for the milliseconds property, and after a successful validation it calls `dataBlock.SetPropertyValue(millisecondsProperty, millisecondsProperty.Compile()())`. That writes the current millisecond value back to itself, so the change notification goes out.

The new parameter has to be added to `SwitchRate` and `ChangeRate` and to every check-box and spin-editor handler that calls them, each pairing its time property with the matching milliseconds property. The announcement only happens on success. When the driver refuses a time, `ChangeRate` still cancels the edit and `SwitchRate` leaves the box as it was, so no stale value is broadcast. Switching a rate off goes through the same path with `CHFBDataBlock.TIME_DISABLED`. The grid should then see the rate as off too, though I need to check what millisecond value the driver reports for a disabled rate.

The memory area column in the device page's data block grid already writes through to the driver, as far as I can tell. I'm extending the existing dead-band test instead of assuming that, because a wrong mapping from the display text to the enum value would be easy to miss.

The tests should pin down each link between the views. For sorting, I'll start with one channel, add two more at the end, load the tree, then call `SortByHeader` twice on the `ChanName` column through reflection, as the header clicks would: ascending, then descending. After that, the grid rows, the tree's child nodes under the root and the driver's `ChannelList` (after a fresh `GetChannelList`) must all read CHANNEL3, CHANNEL2, CHANNEL1. Checking the descending order matters because the channels start out ascending, so an ascending check could pass even if nothing moved.

For memory area, I'll edit `BlockMemArea` to "Byte Object" and `DeadBand` to 5, reload the block's Configuration properties, and expect `MemArea_t.eByte` and 5. For the rate, I'll open DATABLOCK1 so the DEVICE1 page stays docked, and find that page's grid. `PrimRateEnab` should start false. After checking `checkBoxPrimRateEnabled`, it should read true and `PrimRate` should read 1.0. That is what the on-default should come to in the grid's units, which I still need to confirm against the constant.